The transfer function editor control is hard to read and slightly fragile. The bar width lives in a local called `max`, and the gradient's end point repeats the bar's 80-pixel left offset as a literal, so moving the bar would quietly misalign the gradient. The hit-tolerance math carries a redundant cast in four places. A color is read when a node is added and then thrown away. Node colors in painting use throwaway names. I want this tidied so the code says what it means, with no change to how the control looks or behaves.

The constructor sets up the color bar from a local called `max`, which is 300. That value is the bar's width: the control is sized to `max + 100` wide, the bar rectangle is `max` wide starting at `start` (80, 0), and the gradient brush runs from `start` to `new Point(max + 80, 0)`. The name `max` says nothing about its role. The `+ 80` repeats the x of `start` instead of reading it, so if someone moves `start`, the brush would no longer line up with the bar. The comment above the brush already says the brush is meant to span the bar's own range, 80 to 380. So I'll rename the local to `barWidth` and compute the end point as `start.X + barWidth`. That gives the same 380 today and stays correct if the offset changes.

The mouse handlers compute the hit tolerance as `(float) m_nodeSize / (float) m_colorBar.Width`, written with slightly different spacing in one of the four places. Once the numerator is a float, the int width is promoted anyway, so the second cast does nothing. I'll drop it and use one spelling in all four places. The value stays 4 / 300, the roughly 0.0133 the worked-example comment cites.

In the handler that adds a node on a left click, the code calls `GetColorByCoord(guiPos)` into `vTest`, then ignores it and adds a black node with `new Vector3()`. The comment even admits the read is unused. I'll remove the call and shorten the comment to the part that stays true, that new nodes start black. Before I do, I still need to look at `GetColorByCoord` to confirm it is a pure lookup. It probably is, but if it cached or changed anything, removing the call would alter behavior.

In painting, the per-node loop and the end-cap block use `tmpVector` and `tmpColor`. I'll rename them to `nodeColor` for the `Vector3` read from the transfer function and `color` for the converted `Color`. That covers the `FromArgb` calls, the `colors` array assignments and the `SolidBrush` for the node square. The end-cap block reuses one variable for index 0 and for `IndexCount - 1`. Keeping that reuse under the new name is fine, since each value is used right after it is read. The truncating `* 255` conversion stays exactly as it is.

There are no edge cases in behavior, because every expression keeps its value. The one thing to watch is that the renames are complete. A leftover `tmpVector` in the end-cap block would still compile, because the variable is redeclared per scope, but it would be inconsistent. Nothing outside this file should depend on these locals. The comments that mention 80 to 380 and the worked example stay accurate as they are.

Tests should confirm that nothing moved. The gradient brush should still span x 80 to 380, and the control should still be 400 wide. A press at e.X = 230 should still map to position 0.5 with tolerance 4/300, and the same key should be picked as before. A left click on an empty spot should still add a node at that position with color (0, 0, 0). The painted node squares and gradient stops should keep the same colors for a sample transfer function.